Opening a module in the comm center crashes with a null reference when one of the module's links uses a scope that has no entry in the user's rights. A missing rights entry should count as no permission for that scope, and the view check should continue without failing.

In two places in the EvvaRex namespace, the code loops over the non-deleted ModulLinks rows for a module. For each row it calls rights.FindByScopeID(modLink.Scope) and reads CommcenterView straight off the result. FindByScopeID on a typed table returns null when no row matches, so a link whose Scope has no rights row throws. That aborts the whole permission check instead of just failing for that one scope.

The fix is the null-conditional operator at both call sites. With ?., a missing row gives a null int?, and null > 0 is false, so that link does not grant view rights. The loop then moves on to the next link, and moduleExists has already been set to true. I prefer this to wrapping each call in an explicit null check or try/catch because it keeps the existing break logic intact. A test should cover a module whose links include an unmapped scope alongside a mapped scope with CommcenterView > 0, and confirm that the right to view is still granted.